The player-driven UI tests rely on fixed frame waits, such as waiting before the first drag and waiting after opening the game menu and quitting. On a slower or busier machine these waits run out too early, and the tests fail at random. This test, which turns the creative player east and checks the direction label and the saved camera preference, should wait on what the game actually shows, so that it passes whatever the timing.

Today this test builds a new creative world with PlayerRunner.NewWorld(5). It then waits a fixed 300 frames before dragging. It leaves through its own copy of the menu-tap, wait 10, quit-tap, wait 100 sequence. Each of those numbers is a guess at how long loading or the menu takes. The other tests are moving to waits on named UI elements: PlayerRunner.WorldLoaded waits for the HUD's MenuButton, and SurvivalJobTests.LeaveWorld now waits for the QuitButton and then for UI Root/MainMenu/MainMenu. Since NewWorld now ends "loaded", I can drop the leading wait 300. I can also replace the hand-written leave with SurvivalJobTests.LeaveWorld rather than keep a second copy that would drift from the others.

The ending matters. The test reads PlayerPrefs.txt for ThirdPersonCameraDistance after the run, and that is probably written during leaving. Waiting until the main menu is back should be enough for that write to have happened. The press, wait 60 and show steps before leaving stay as they are. The assertions still check for "East" and the camera pref.